When a SIMA road file is imported, a curve's end point is sometimes given without its own distance record and followed directly by the next point with a distance. In that case the point after the curve end (here C) is lost from the horizontal alignment. Such files should import without errors, and the alignment's element points should keep that following point.

In the SIMA road import state, a B01 that arrives while a point is still pending means the pending point is the curve end without a chainage. The code commits the first point (EC.B) into a new Line section and then returns a fresh SIMARoadRoadElemState. The B01 line that triggered this transition is consumed and never read again, so the point it names (C, along with the B03 distance that follows it) disappears. The comment there even states that the second B01 is not read as a point, and that is the bug.

My fix is to hand the current line straight to the new state by calling ImportExecute on it with the same context, param and strLine, and to return whatever that call returns. I prefer this over duplicating B01 parsing in the current state, because the straight's state already knows how to read a B01 followed by its B03. I will update the comment to match. One thing I need to confirm is that the new state's ImportExecute returns a state that is valid to hand back. The test builds a small alignment, A–B(R50)–C, where EC.B has no B03 and C follows with a distance. It asserts that the import reports no errors and that C appears among the horizontal's element points.